The map settings view model still uses the old map style names: it defaults to Hybrid and offers Hybrid, Roadmap and Terrain. Those names and the old device namespace no longer fit the shared data types, so the control should default to aerial-with-roads and offer aerial-with-roads, road and terrain.

Today this view model imports MiteRia.Device and initialises _currentMapStyle to CyvatiaMapStyle.Hybrid. Its list of available styles returns Hybrid, Roadmap and Terrain. The other view models being written now, such as the agency settings and marker controls, work against MiteRia.Data.Interface. The style enum this control binds to probably uses the names AerialWithRoads, Road and Terrain, so I need to bring this file in line with that. I will swap the using directive and rename the default and the list entries. Terrain keeps its name and its third place in the list.

I am not adding a mapping layer from old names to new ones, because that would only keep the outdated vocabulary alive. Any view or converter that matches on "Hybrid" or "Roadmap" still needs a look. A test should check that the default style is AerialWithRoads and that the list holds exactly AerialWithRoads, Road and Terrain, in that order.